In the class that fills cup entry lists, the two builders (the league-cup one and the national one) hold the cup being filled in a variable called `CP`. That name gives no hint of its type. It also breaks with the rest of the class, where `setTeamGroupForGroupStage` already calls a `CupStatusVO` `cvo`. Readers moving between these methods have to relearn the name for the same kind of object. The builders should use the same short name as the rest of the class, and their behaviour must not change.

Both `setTeamsForLeague` and `setTeamsForNational` start by finding the `CupStatusVO` whose `cupID` matches the argument in `CookieForLeague.currentLeagueData.cupStatus`. They keep it in a local named `CP` and then do everything through it. They append `TeamStatusVO` entries to `CP.teamsStatus`, read `CP.info.maxTeams` and `CP.info.zone`, and may set `CP.replacedNationalTeam`. At the end they log "cup error" if the count is off and return it. The logic is fine. The problem is only the name. `CP` is capitalised like a type or constant and tells nothing about what it holds. The method right below, `setTeamGroupForGroupStage`, takes the same kind of object as `cvo`. So one file has two spellings for one concept.

The fix is to rename the local to `cvo` in both builders, for every use. That covers the lambdas that capture it, like the `cvo.info.teams.ForEach` in the league builder and the zone filter passed to `FindAll` in the national builder, as well as the `hasTeam` lookup and the `sameZone` fallback copy. Captured locals bind by variable, so renaming the declaration along with every reference keeps closure behaviour the same. I want `cvo` rather than something longer like `cupStatus`. It matches the existing parameter name and the `vo`/`tvo` pattern the file already uses for team status objects, and `cupStatus` would also read badly next to `statusVO.cupStatus`, the list it comes from.

Before renaming I need to check for clashes. In the league builder, the removal loop declares `TeamStatusVO tvo` and the inner loop uses `vo`. In the national builder, the locals are `vo`, `list`, `sameZone`, `replaceTeam`, `index` and `hasTeam`. Lambda parameters are all `p`, `p1` or `p2`. Nothing in either method is called `cvo`, so there is no shadowing and no compile error from a duplicate name. The `is2018WC` call just takes the renamed local as its argument.

Making `cvo` mean "cup status" only works if it isn't used elsewhere for something else. `MyMatchResultView` uses `cvo` for a `LeagueStatusVO` in `Start` and in `haveFreeEnergy`. Those should become something like `lvo` so the abbreviation stays unambiguous across the project. The same cleanup effort is a natural time to fix other misleading names nearby. Examples are `len1`/`len2` in `GameStatus.assginFollowTargets`, `tvo` and `beGoals` in `TeamInfoView`, and a local in `playDongSound` called `delay` that is passed where the pitch goes. Those are separate files, but they are the same kind of readability fix and should go with it.

I am deliberately not touching any behaviour while renaming. That means I won't fix the random removal in the league builder, the ability-plus-jitter sort, or the in-place replacement of the weakest same-zone team. Mixing a logic change into a pure rename would make it hard to review. Comments that mention `statusVO` or other names stay as they are, since those identifiers don't change.

Since the intent is zero behavioural difference, verification is mostly a matter of compiling and comparing outputs. A useful check calls `setTeamsForLeague` and `setTeamsForNational` with a seeded `UnityEngine.Random` on a fixed league save. It should assert the same `teamsStatus` ids in the same order as before, `teamsStatus.Count` equal to `info.maxTeams`, and 32 entrants for the 2018 cup. With `forceMyTeamIn` set and a user national team in zone, it should also check that the user's team is present and `replacedNationalTeam` holds the id of the team that was overwritten.